When a caller builds a new invoice in code and adds child rows (phones, Detalle lines, item codes, discounts, surcharges, payments, references and the other nested collections), those rows should be stored when the invoice is saved, just as the caller built them. Today a freshly constructed child item starts with an empty mode, so whether it gets stored depends on something other than the caller simply adding it. For example, a code item attached to a second Detalle line should come back after a save and reload. A new item should count as an insert unless the caller says otherwise.

Every level item class of the invoice has a plain auto-property gxTpr_Mode, and today it starts as an empty string. That applies to all thirteen nested types: EmiTelefonos, TOTRetencPerceps, Detalle, DETCodItems, DETSubDescuentos, DETSubRecargos, DETRetencPerceps, SubTotalInfo, DscRcgGlobal, MediosPago, Referencia, MotivoDeRechazo and MotivoDeRechazoEE. Their gxTpr_Modified counters are separate. The setters of the data properties raise them to 1 and call SetDirty, but none of those setters touches Mode. So an item that a caller creates with new and fills in still has an empty Mode when it is added to its parent collection.

The save path probably decides per item, based on Mode, whether to insert, update or delete. An empty value is ambiguous to it. It can be read as "nothing to do" or as "update an existing row", and neither is right for a brand-new child. That is likely why code items on a newly built Detalle line fail to reach FEDetalleDETCodItems reliably. The failure is only hidden when the fixture attaches a single code to the first line.

I want the fix to live at the point where the item is born. Every new instance should start with Mode set to "INS". The code suggests two other routes. One is to make callers set gxTpr_Mode themselves, which is easy to forget and leaks an internal detail into every caller. The other is to teach the save routine to treat an empty mode as insert. That blurs the line between "new" and "unknown", and it also changes behaviour for items that reach the saver by other paths. The initializer is one uniform edit across all thirteen classes, and it leaves the constructors and property setters alone.

The main risk sits with items that come from the database rather than from new. If the load code builds these objects and does not overwrite Mode afterwards, reloaded children would now say "INS" and could be inserted a second time on the next save, which would give duplicate keys. I need to look at the load routines and confirm that they assign the proper mode after reading each row. I also need to check whether Mode takes part in XML or JSON serialization. Deserialized items would start from the new default and carry it unless the payload sets it, and that may or may not be what the import path expects. Probably any _Z or "initialized" bookkeeping that compares against Mode needs a glance too.

Tests need to change alongside this. The invoice fixture should attach a code item to each Detalle line inside the loop, not only to the first one. The round-trip assertion that the second line has no codes should become a check that its code reads "X-2". The update scenario should expect two rows in FEDetalleDETCodItems rather than one.

A test should pin down three things. Children added to new lines at any depth are persisted and reloaded with their values intact. An update of an existing invoice leaves exactly the expected number of child rows, with nothing duplicated from reloaded items now defaulting to insert. The existing assertions on discounts, payments and references still hold, which confirms the new default does not disturb collections that already worked.